The CREATE TABLE script the table editor produces writes column names and constraint names bare. Tables whose columns or constraints use reserved words, spaces or other unusual characters therefore get scripts that fail on SQL Server, including the rebuild script used when a table is saved through the designer. Inside the CREATE TABLE body, every column name and constraint name should be bracketed. That covers column definitions, computed columns, the column lists of primary key, unique and foreign key constraints, and named defaults and checks. Existing tests need their expected scripts updated to match.

The table script writer builds each column definition by joining `column.Name` with the type, and computed columns with " AS " and the formula. `Named` emits "CONSTRAINT " plus the raw constraint name. The key and unique builder joins index column names raw, with an optional " DESC". `ForeignKey` joins local and referenced column names raw around `Common.SchemaQualifiedName` for the referenced table. The scripts are valid only while every name happens to be a plain identifier. A column called Status passes, but one called Order, or one with a space in it, produces a broken CREATE TABLE. It also breaks the Tmp_ table that the save path creates when it rebuilds a table.

The fix belongs where the names are emitted. I will wrap each name in `Sql.EscapeName` at those four points: the column definition (both the computed and regular branches), the key and unique column list, both sides of the foreign key column pairs, and `Named`. Escaping the names at the model level, or on the input side, would be wrong. The identity check compares `table.Identity.Column?.Name` with `column.Name`, and other code probably compares names too, so the model has to keep the bare names. Putting the escaping in `Named` covers primary key, unique, foreign key, default and check constraints in one place. The referenced table name goes through `Common.SchemaQualifiedName`, and I will leave that call as it is.

Formulas and check or default definitions are passed through untouched. They come back from the server already bracketed, for example ([Price]*(2)) and (([Status]<(10))), so escaping them again would corrupt them. Only identifiers that the writer itself emits get brackets. How names that already contain a closing bracket are handled depends on what `Sql.EscapeName` does with them, and that still needs a look.

Some output keeps its current form. The expectations for the separate ALTER TABLE ... ADD CONSTRAINT statements, the CREATE NONCLUSTERED INDEX statement with its INCLUDE list, and the INSERT INTO ... SELECT column lists in the rebuild script all stay unbracketed. Those are probably produced by other code paths. I will keep them out of this change, though whether they need the same treatment deserves a look. Schema-qualified table names such as dbo.Orders and dbo.Tmp_Orders are also unchanged.

Several tests compare exact text, and they need new expectations. The full CREATE TABLE comparison for Orders now expects bracketed columns, bracketed constraint names such as [DF_Orders_Status] and [PK_Orders], and bracketed column lists inside constraints, while its trailing index statement stays plain. The options test that separates foreign keys and defaults expects "[Status] TINYINT NOT NULL," and the bracketed unique constraint, with the ALTER statements unchanged. The rebuild test expects "[Id] INT IDENTITY(1, 2) NOT NULL," and "CONSTRAINT [Tmp_PK_Orders] PRIMARY KEY CLUSTERED ([Id]),". The designer test that checks the save script for Products also has to expect the bracketed forms.

The tests should pin down a few things. Computed columns get a bracketed name but a verbatim formula. A DESC direction stays after the bracketed name. Both sides of a foreign key are bracketed while the referenced table is not. The designer save still round-trips through `ProcessCommand_Save` and reloads the table correctly. That last check shows the bracketed script actually runs against the server, which string comparisons alone do not.